The HUD panel's hand brake indicator is a plain image that nothing in the tests exercises. Pressing the hand brake should light it like the other dashboard lamps, so the player can see the brake is engaged. The panel test should press HandBrake and check that the lamp shows up in the rendered UI. The traffic events test should also stop asserting where the ambulance comes to rest.

Right now the prefab builder makes `panel.handBrake` by attaching a bare `Image` to the "HandBrake" child. I doubt anything toggles or lights it the way the dashboard lamps work. Building it through `DashboardPanels.Lamp(panel, "HandBrake")` probably gives it the same visibility handling as the other lamps. I still need to check that `Lamp` returns something assignable to the `handBrake` field. In the panel test, after the gear and velocity assertions, I'll call `Press("HandBrake")` and assert that `UIRenderer.Render()` contains "(image HandBrake)". That pins down that the lamp actually renders once the brake is pressed.

For the traffic test, the ambulance tail is brittle. It waits for z to pass -45, then for `CarSpeed` to reach 0 within 700, then requires the final z to be between -10 and -4. That depends on AI braking details unrelated to which lane the vehicles use. I'll keep the spawn check at (0, 0, -50), drop the stopping assertions, and trim the doc comment so it no longer mentions the ambulance stopping behind the car.